The hover highlighting for the score sheet has a branch for the case where several Kniffels are allowed and one is already scored. In that branch the code keeps a second Panel variable that only ever holds the same panel it is already looping over. Every colour assignment goes through this copy. That makes the branch harder to read than its sibling branches, which use the panel directly, and it suggests a difference that isn't there. I want the branch written the same way as the rest, with the same colouring behaviour.

Right now, when the cursor is over an empty field and possible fields are shown, the code checks moreKniffel, BOLA_p_alrKniffelThrown[PlayerIndex] and checkKBField("Kniffel"). If all hold, it assigns pan to pan2, which is declared just before the check. It then colours through pan2. For indexes 1 to 6 it compares the name against "111" to "666" together with checkKBField, and uses col for a match and col2 otherwise. For indexes 10 to 16 it always uses col. Because Panel is a reference type, pan2 and pan are the same object. The alias does nothing except make a reader wonder whether a different panel was meant. The else-if chain after this branch already works on pan.

I'll drop the pan2 declaration and the assignment, and have every BackColor write and Name check use pan directly. I'm not merging the six upper-field tests with the later else-if chain, even though they look alike. In this branch the else case sets col2, and the lower fields get col whatever the roll needs, so the logic really does differ. Folding the two together risks changing which fields go green. The index bounds (greater than 0 and less than 7, greater than 9 and less than 17) and the comments stay as they are. The comments say the names must keep "111" to "666".

A companion cleanup elsewhere drops a similar one-use temporary, B = i - 3, and indexes BOLA_alreadyThrown with i - 3 directly. Neither change should alter behaviour. A test should hover over each upper and lower field in the extra-Kniffel state and check the same colours as before. Upper fields should be col only when they match the roll and col2 otherwise, and lower fields should always be col.